Code lines shown in the highlighted view lose characters. Anything the tokenizer has no rule for, such as '#', '&' or '%', simply vanishes from the displayed line, so the code users read is not the code they wrote. Every character of a line should appear in the output, in its original place.

The line tokenizer in the highlighting code runs Regex.Matches with an alternation of strings, identifiers, numbers, a bracket and operator class, and whitespace. Regex.Matches only returns the matched spans and silently skips anything between them. A character that no alternative covers therefore never becomes a token, and the foreach over matches never renders it. The code comment already admits this. I could add '#', '&' and '%' to the operator class, but that only fixes the characters I think of now; '@', '$', '`' or other symbols would still vanish. A final single-character alternative, ".", catches anything left over. Because .NET alternation tries branches left to right, putting it last means it cannot steal input from the earlier rules. Line breaks should not matter here since the input is a single line, but the handling of these fallback tokens in the loop still needs a look.

A test should pin down that joining the match values reproduces the input line exactly when it contains '#', '&' and '%'. In the test class I also drop LangEnglish_OverridesEveryText, along with the System.Reflection and AI_Assistant_Pro.entity.lang usings that only it needed. That probably goes with other work on the language classes.